The shared static state that records the exam type, the exercise mode and the current question number sits behind cryptic names (globla, kslx, user, userx). That makes the code that reads it hard to follow. The state should have clear, self-describing names everywhere it is used, and behaviour should stay the same.

In this view, the a1–a16 markers depend on two static strings. One is Client.globla.kslx, the exam type. The other is Client.globla.user, which, despite the name, holds the exercise mode ("同步练习" or "模拟考场"). A third field, globla.userx, holds the question number as text and is used elsewhere. Nothing in these names tells a reader what the values mean, and "user" is actively misleading. I am replacing the class with GlobalState, whose fields are examName, exerciseMode and questionNo. I keep them as public static fields rather than moving everyone onto the instance properties. Callers already use static access, so this stays a pure rename with no change in lifetime or sharing.

Every reader and writer has to move in step, or the build breaks. That includes the views that set the mode before InitializeComponent, the button that stores xz.Text, the question navigation, and the path that builds the per-user .exe location. The comparisons and Hidden/Visible assignments in this file stay exactly as they are. A check should confirm that 会计电算化 with 模拟考场 still shows the markers and 同步练习 still hides them.